Multi-field validation rules wrongly report "requires all mapped fields to be part of the same table" when a mapped field's name matches a table column only by case. The earlier lookups already ignore case, so this check should behave the same way and stop giving false errors.

Inside the loop over DocumentValFields and BatchValFields whose ValidationRule or ValidationRule2 is the rule being checked, the code tests whether tableFields contains a field with the same Name using plain Equals. That comparison is ordinal and case-sensitive. The existing comment says the lookups above it ignore case, so one step in the same validation treats "OrderNo" and "orderno" as equal and the next one does not. That mismatch is where the false error comes from.

The fix is to pass StringComparison.InvariantCultureIgnoreCase to that Equals call, which brings it in line with the earlier lookups. I will also replace the comment, which currently describes the mismatch, with one saying the match ignores case. A test should build a multi-field rule whose settings field differs from its table column only in case and assert that no ValidateResult is produced. It should also keep a case where the field name is genuinely missing from the table and assert that the error is still reported.